Comparing or hashing certain expression results is unreliable. Equality on table-row or explicit-row results throws when the left-hand row is null. Schedule references and list values that compare equal can produce different hash codes, which breaks dictionaries and sets keyed on these results. Null rows should compare without throwing, and equal results should always hash the same.

In Equals, the TableOrRepeatGroupOrImplicitRowReference and ExplicitRowReference branches call AsTableRow().Equals(...) or AsExplicitRow().Equals(...) directly. If the left-hand accessor returns null, this throws instead of comparing. Switching to the static object.Equals handles null on either side and still defers to the row's own Equals otherwise. GetHashCode has a separate problem: it mixes in value.GetHashCode() whenever value is non-null. But ScheduleReference equality compares AsSchedule()?.GetTask() by object identity, so two schedule wrappers around the same task can be equal yet hash differently.

To fix the hash, I mix in RuntimeHelpers.GetHashCode of the task. That matches the identity comparison and gives a stable value for null. The file probably needs System.Runtime.CompilerServices imported, which I should check. A ListBox value most likely compares by its Reference() elsewhere in Equals, so I hash box.Reference() to match. I should confirm that branch in Equals before relying on it. Tests should cover a null row on the left-hand side not throwing, and two schedule results with the same task hashing equal. If list equality is by reference, two list results sharing a reference should hash equal too.